On platforms other than the Windows editor, Windows player and macOS editor, the persistent config subfolders are created at the filesystem root instead of inside the app's persistent "res" folder. They should land under res. Re-initialising config should also start clean, without earlier persistent-config state.

InitPersistentFolder creates persistentDataPath + "/res" first, but starts filePath as an empty string. Only the Windows editor, Windows player and macOS editor branch overwrite it, with res/webplayer. On every other platform the subfolders are built from an empty prefix, so they end up at the path root, where they are not writable or not found later. I'll start filePath at persistentDataPath + "/res" and keep the webplayer override. That mirrors the directory the method already creates and needs no per-platform list. I'll update the comment to match. A test should boot on an unlisted platform such as WindowsWebPlayer, call InitPersistentFolder, and assert that res/conf exists under persistentDataPath.

The init routine that clears loaded and urlsLoaded leaves persistentConfigLoss, s_persistentConfigStr and s_resPathConfigStr from an earlier run. A second boot, probably in tests, could therefore see stale values. I'll reset those there too.